In the year-change screen, the button that lists the source database's tables opens a picker. Clicking a table's name there does not reliably make that row the chosen one, so pressing "Odaberi" does not put the table into the tables text box (txtTABLICE). Users naturally click the name itself, not a row selector. A click anywhere on a row, including its name cell, should select that row, and Odaberi should then put that table into the list of tables. This should be covered by a test that works through a real mouse click.

frm_FIX_Lista builds grdItems in code. It sets SelectTypeRow to Single, or to Extended in multi-select mode, but never says what a cell click does. A click on the TABLE_NAME cell is probably handled as a cell activation, not a row selection. Odaberi reads the selected rows, so it finds nothing or the wrong row, and txtTABLICE on the start form stays empty after btnTablice_source. The existing tests probably set the selection directly, which would explain why they never caught this.

My fix is to set CellClickAction to RowSelect in the grid's DisplayLayout.Override, next to the SelectTypeRow line. I could instead handle a cell-click event in frm_FIX_Lista and select the row by hand. The override is one declarative line, though, and it covers every caller of the list, both single-select and multi-select. In Extended mode a plain click still replaces the selection, so multi-select callers keep their current behaviour.

The test has to drive an actual click, because selecting the row programmatically would skip the very path that is broken. The picker is modal, so I start a WinForms Timer before pressing the button, with Answering wrapped around the click. On each tick the timer looks for a visible frm_FIX_Lista and takes the DataGridView that grdItems hosts. It finds the row whose TABLE_NAME is ARTIKLI, case-insensitively, and works out the centre of that cell. It then raises OnMouseDown, OnMouseUp and OnMouseClick through reflection, and presses btnOK. The test clears txtTABLICE first, so any text afterwards must come from the pick, and it asserts that the uppercased text equals ARTIKLI. The timer is stopped and disposed in Finally so it cannot fire into later tests, and the start form is closed and disposed there as well.